The Aloha editor widget does not attach when the callback comes from the editor itself. The generated script then looks for an element id carrying the editor's own ClientID prefix, which probably does not exist. The content element in the else branch also needs setting up correctly so both paths find their target.

The callback script builds the jQuery selector as the owning control's ClientID, an underscore, and then Selector. The comment says this prefix applies on callbacks, while page load uses Selector alone. When the owning control is this editor, the prefixed id probably matches nothing, so the polling loop never finds the element and Aloha never attaches. I will make the prefix depend on whether control is this. Another control gets ClientID plus "_", and the editor itself uses Selector alone, as page load does. I will update the comment to match. A test should check both cases: the selector string when control is the editor and when it is a different control.

In the else branch the code currently sets TagName to "div" on the existing ContentControl. I will instead create a new HtmlGenericControl("div") and set its ID to "Content", so the element has a known id. I still need to check whether the old ContentControl was already added to the control tree. If it was, replacing the reference could leave the new div unrendered or the old one orphaned.